When a new row is added in RecordGridForm53 and its cMaster flag is 1, Descrizione and DescrizioneEstesa should be copied from the DescrizioneMaster value on the focused row of the parent window in slot 62. Today that copy does not happen, because the code still reads the parent's grid through a member name that the slot-62 form no longer exposes. The master description should carry over into the new row again.

The block checks that ServiceRegistry.GetSlot62() is not Nothing and that the new row's cMaster cell equals 1. It then reads DescrizioneMaster from the parent's focused row through TablericaView and writes it into both Descrizione and DescrizioneEstesa. The slot-62 form now exposes its grid view as _gridView, and RecordEditForm11 reads the same slot through _gridView, so TablericaView is a stale reference. Any other callers that still use TablericaView need a look too. The other forms whose parents changed their member names (slots 63, 65 and 54) are getting the same kind of rename, so this fits the wider cleanup.

The fix is just to point all three uses of GetSlot62() in each of the two assignments at _gridView. I'm not touching the structure of the code: I'm keeping the null check on the slot, the cMaster = 1 condition, and the single DescrizioneMaster source column for both targets. The name is odd, but it is what the parent form offers. Caching GetSlot62() in a local would be cleaner, but I'm leaving that out to keep the edit mechanical and in line with the sibling forms. A test should open this form with a slot-62 parent whose focused row has a known DescrizioneMaster, add a row with cMaster 1, and check that both columns get the value. A row with cMaster other than 1, or no parent at all, should leave them alone.